The pipe stream that buffers written bytes in a queue for a concurrent reader delivers wrong data under load. A reader can get bytes from a buffer the writer has not filled yet. A read or skip can trim or copy from a head buffer that the writer has just dropped to respect the queue limit. Two relative seeks in a row also do not add up, because the second one ignores where the first one landed. The stream should hand readers exactly the bytes written, in order, and consecutive relative seeks should accumulate.

Write takes a buffer from bufferPool, enqueues it under the queue lock, and only then copies from pv into it and sets buf.length. A reader blocked on the queue, or one that is polling it, can peek that buffer before the copy finishes. It then sees a stale length or stale contents. On the reading side, Read and the skip loop take the lock only to Peek. They then compare, copy and adjust peek.position and peek.length outside the lock, and lock again to Dequeue. In between, the writer's limit check can dequeue the oldest buffer and return it to the pool. The reader would then mutate a pooled buffer it no longer owns, and its later Dequeue would throw away a different buffer that it never consumed.

For Write, I want the buffer fully filled before anyone can see it. I compute n as the smaller of the remaining written count and the buffer capacity, copy those n bytes, set buf.length, and only then enqueue under the lock. After that, dumped grows by n and written shrinks by n. This also merges the two copy paths, the last partial chunk and the full chunk, into one. The loop condition around it still needs a look, so that it ends once written reaches zero, now that the early break is gone. The copy could run inside the lock instead, but doing it before the lock keeps the time spent holding the lock short.

For Read and skip, the fix is to hold the lock across the whole peek, inspect, trim or copy, and dequeue sequence. I could re-check after taking the lock again whether the head is still the same object, but that would be fragile. One lock section is simpler, and the copy is bounded by a single buffer. A break inside the lock block still releases the lock on exit. The null or empty-queue handling before each peek should be checked to make sure it is still correct with the wider lock.

In Seek, the relative case sets seekPtr to currentPtr plus the move. A pending seek that has not yet been consumed by a read is stored in seekPtr and not in currentPtr. So a second relative seek resets from currentPtr and loses the first. It should build on seekPtr. I will compute pos as a long from seekPtr plus dlibMove and derive seekPtr from it. The old code also cast dlibMove to int before adding, which truncated large moves. Backwards moves are still rejected, and the relative path still skips the maxSize check.

Tests should cover several things. Write a payload larger than one pool buffer and read it back byte for byte, with the reader running on another thread. Push more data than queueLimit allows, let the writer drop buffers while reads are in progress, and check that no exceptions occur and the bytes stay in order. Call relative Seek twice before a read and check that the reported position equals the sum of both moves. Check that a read then starts at that offset.